The mail sink helpers are private to MailTests: the path to the mail servers' folders, clearing a maildir folder, reading what the SMTP sink received, and joining a message's addresses. The new approval tests also send e-mail and need to check what arrives. They should share these helpers rather than keep a second copy.

Right now MailTests holds MailRoot as a private shared field. It points at .data/mail four levels above the test binaries. The class also has ClearFolder, which deletes the files in a folder's new and cur subdirectories, Received, which loads the sink's new messages ordered by last write time, and Addresses, which joins mailbox addresses with commas. All of these are private shared, so no other test class can use them. The approval tests notify approvers by e-mail and need the same checks. I could make them Friend on MailTests, but then the approval tests would have to go through MailTests to reach them. A better home is the Support module, which already provides WebContext and is imported everywhere. As public module members they can be called unqualified, just as they are now.

I move the members into Support unchanged. Support needs Imports System.IO and MimeKit, and its New IO.StringWriter can then become StringWriter. The MailTests calls stay as they are. MailTests may still need its System.IO and MimeKit imports for FillMailbox and its own assertions, so I'll check that. Parallelization is already disabled for the assembly, which matters now that two classes share the sink folder. The tests should show that MailTests still passes with no change to its behaviour.